The kitchen/modifier sticker builds its product-name and amount lines by hand, while the bill and sticker cheques elsewhere use a shared helper for the same two lines. The result is duplicated formatting that can drift apart. All stickers should print the item name and amount the same way from one place, including kitchen stickers, whose entries are not a plain order item.

Right now GetStickerItemLines takes an IOrderItem and returns a left-aligned product name plus an Amount field run through FormatAmount. The two existing callers pass entry.Item, which works because they hold order items. The kitchen sticker code works with an IKitchenOrderItem entry, built as either the modifier or the item. It writes the same Left and Field pair inline, because that entry type is not an IOrderItem and can't be passed to the helper. That mismatch is the only reason the duplication exists.

I could add an overload for IKitchenOrderItem or a shared interface. The simpler fix is for the helper to take just what it reads: an IProduct and a decimal amount. Every caller already has both, so the helper stops depending on the item type. The two existing callers pass entry.Item.Product and entry.Item.Amount. The kitchen sticker passes entry.Product and entry.Amount. I still need to check that the helper is reachable from that code, since it is private static here. Output should stay the same, so a test should check that each sticker kind still prints the product name left-aligned, followed by the Amount field formatted by FormatAmount. The kitchen case should be covered both with and without a modifier.